The conquest screen's detail area is reported in the screen dump under a "Detail" path (success ratio, force-complete cost, reward button). When the last conquest's reward is taken and the list empties, the detail and its reward button should no longer be shown, but nothing checks this today. The wanted outcome: the detail parts (target label, force-complete cost, reward button) appear under a "Widgets" path in the dumps, and taking the last reward leaves neither the enemy power nor the reward button on screen.

The lobby tests read the screen dumps and match labels by their parent path. Right now they expect the success ratio label, the force-complete cost and the reward button under "Detail/…". The conquest screen is moving those pieces into a container named "Widgets", so every expectation that names the detail parent has to follow: "Widgets/SuccessRatio/targetLabel" showing "64 %", "Widgets/ForceCompleteCost" showing "6", and "Widgets/RewardButton" as a button once the conquest is finished. The values themselves stay as they are; only the path changes. No other code file changes with this, so the screen side probably already names its container "Widgets", and I only need to bring the tests in line.

The gap is what happens after the reward is taken. The existing test already asserts that "Conquest_True" is gone from the dump once the list empties, but it says nothing about the detail panel. If the screen kept showing the last selected conquest's details, or left its reward button active, a player could press a button with no conquest behind it. I want the test to pin down that the emptied list shows no detail at all.

To check that, I assert that the dump after taking the reward contains neither "EnemyPower" nor "RewardButton". I use plain substring absence rather than a full path, so the check holds whatever parent the widgets end up under. "EnemyPower" stands for the detail body and "RewardButton" for the action. The one risk is a false match if some other element contains those words. Since the reward panel lists items and hero thumbs by other names, that seems unlikely.